The scripted monster-screen tests cover sacrifice and similar actions, but several player-facing features next to them have no coverage. Refining, the level-50 gates on advance and fate, the monster info sheet with its skill and personality tooltips, the locks on talents, fusion and training, changing the head picture, swapping race proficiency, and recycling a monster through the picker can all regress unnoticed. Tests are wanted that drive each flow the way a player would and check the message text, the visible panel content and the resulting player state, so that breakage in any of these shows up straight away.

The test class already has helpers: `Open`, which can be called with `false`, `Game.Type` for scripted clicks and waits, `Game.Shown` to read a panel's visible text, `Message()` for the latest toast, and the path constants `M`, `C` and `Ok`. The sacrifice test shows the pattern. It clicks a method on a scene path, confirms with `Ok`, waits, then asserts on the message and on the panel. I'll write each new feature as one `[Fact]` in that same style and won't build new infrastructure.

Some of these flows need objects the test scene probably lacks today. The scene builder has to create `canMonsterInfo` under the window, with a `sksParent` holding skill slots and a `CanMonsterInfo` component. It also needs an inactive `TalentSystem` under the dialog and a registered `dialog/huishou` prefab carrying `HuiShou`. Those go in the scene setup alongside these tests. I'd still check that the `selectMo` picker, `changeHead` and `userInfo` are already wired up there.

For refining I open the panel through `MonsterSelect.reFineClick` and expect `i1/s: 30/60`. After `Refining.upReFine 1` I expect "精炼成功", `Lv:1` on that track, and `×7` on the stone counter. That pins down both the level gain and the stones spent. The gating tests assert exact message strings: the level-50 texts for advance and fate, and that `jinJie(Clone)` is "not shown". Talents, fusion and training each get their own lock text, so the thresholds for adventure level 9, food chain 21 and adventure level 22 are all covered.

Some of these can't be checked through `Game.Shown` alone. The skill and personality tooltips write into a `Text` field, so I read `PKCanMoInfoDown.Des` and `MonCanXingGe.descriptionGm` directly with `GameObject.Find`. That needs `using UnityEngine`. For the personality I assert a `StartsWith("【勇敢】")` rather than the full text, because only the prefix is stable. The sheet check for `岩石怪` and `坚韧` confirms that `getMonsterInfo 1002` loads the right monster.

Several tests pin down an edge before the happy path. Submitting a head change with nothing picked must say "请选择要更换的头像". Picking a head then succeeds and sets `AppGlobal.UM.HeadId` to "1". Swapping race proficiency with the same race twice is refused. A valid pair with too few diamonds is refused, and the diamond text stays at "100", which shows nothing was spent on failure. In the recycling flow, confirming the picker empty gives "请先选择一只生物！" and the page shows "1/1". After a real pick, "回收成功" appears and `UserInfoJH.userMonsters` no longer holds "1001". That checks that the state changed, not just that a toast was printed.

One risk is the fixed `wait 0.5` steps before server-backed results. They match what the existing tests do, so I'll keep them. Another is that the exact Chinese messages become part of the contract, which is intended, since those messages are what players see.